When matching is cancelled, the pending "resend matching without rating" coroutine keeps running and can still resend a matching request after the user has cancelled. Cancelling should reliably stop that pending resend so no stray request goes out.

On cancel, the handler marks mWorker.matchingComplete, clears countdialog, calls mWorker.CancelMatching(), and then calls StopCoroutine("CoResendMatchingWithoutRating"). The resend is started from OnConnectSuccess with StartCoroutine(CoResendMatchingWithoutRating()), which passes an IEnumerator. The comment above the stop call already notes the problem: stopping by name only affects coroutines started with the string overload. So the stop call does nothing, and the resend survives the cancel.

I could keep the IEnumerator start, store the returned Coroutine in a field and stop that instead. Starting with the string overload is the smaller change, since the stop call already uses the name, and it keeps the start and stop paired by name. The method takes no arguments, so the string form loses nothing. Once this is fixed the comment is wrong, so I remove it. OnConnectSuccess still unsubscribes itself first, so a later reconnect does not schedule a second resend. A test should start a match, trigger connect success, cancel before the resend fires, and check that no resend request is sent.